The store in the test scene does not behave like the real one. Its buttons, labels, bars and gun models all sit outside the panels that the store switches between. Hiding the gun, ship or special panel therefore hides nothing the player would see, and the gun arrows can be clicked from the main store screen. Tests pass that should not. Each store control should live inside the panel the store shows and hides with it, so that only what belongs to the open screen is active. The "fully upgraded" markers should start hidden.

The scene setup creates the store's children, fills them in, and then deactivates only the panel objects: panelGunUpgrade, panelShipUpgrade, panelSpecialUpgrade, the two dialogs and btnGunLeft. The store script drives its screens by calling SetActive on those panels. The controls themselves were probably not created under those panels, so switching panels leaves every control active. A test could click btnGunRight or btnBuyGun without opening the gun screen, and activity checks said nothing about which screen was showing.

I'll reparent after Fill, with a small local helper that sets each part's transform.parent to a panel. The main panel gets the three upgrade buttons. The gun panel gets the gun models, arrows, title, capacity, sprites, bars, btnSelect and the two sub-panels GunBuyPanel and GunUpgradePanel, and each sub-panel gets its own controls. The ship and special panels get their buttons, texts and bars. Doing this after creation is less invasive than threading parents through Child and Fill. The store script already assumes this nesting, so it needs no change for visibility. The fullyUpgraded markers for capacity, damage and stability would otherwise show from the start, so they join the initially hidden set.

Once the panels really hide their contents, the gun tests must click btnGunUpgrade first. The short-funds case that uses OnVoltPressed must open the ship screen first. This also exposes onNext and onBack refreshing only a cost instead of the whole screen, which I fix in the store script. A test should pin down that txtHealthVoltTitle reads "Health Level" after stepping forward. The weapon-offer test should reopen the store after moving the carousel, and check that the offer lands on gun 2.